Consumption profiles give wrong numbers in two places. Converting from cubic meters gives the two cubic-foot units swapped. One cubic meter comes out as about 0.353 CubicFeet and about 35.3 CCubicFeet, when it should be about 35.31 cubic feet and about 0.353 hundred cubic feet.

The hour, day and month groupings also break when the data crosses a day, month or year boundary. They stop early or return nothing, and they merge readings from different days, months or years into one bucket.

Meter readings need correct units and honest per-period totals over any date range.

The conversion table for CubicMeter holds the two cubic-foot factors under the wrong keys. CubicFeet multiplies by 0.3531466 and CCubicFeet by 35.31466. A cubic meter is about 35.31466 cubic feet. CCubicFeet, as I read it, is hundreds of cubic feet, so it should be that value divided by a hundred. Swapping the two factors fixes it. Nothing else in that table needs to change.

The larger problem is the grouping code. The hourly loop runs while the step's hour, day, month and year are each less than or equal to the matching part of the last entry's timestamp. Each part is compared on its own, which breaks at any boundary. Suppose the data starts at 23:00 on one day and ends at 01:00 the next. Then 23 is not <= 1, so the loop never runs and no entries come back. The daily loop fails the same way from the 30th of one month to the 2nd of the next. The monthly loop fails from November of one year to February of the next.

The filters inside each loop are also too loose. The hourly step sums every item whose Hour matches, so 10:00 on every day in the list falls into one bucket. The daily step matches only on Day, which mixes the same day of different months. The monthly step matches only on Month, which mixes years.

The fix is to compare whole positions in time at the size of the bucket, not separate parts. For hours, I compare each timestamp's Date plus its Hour. For days, I compare Date. For months, I order by year and then month: the step's year is less than the last year, or the years are equal and the month is <=. The filters then match on the same keys: date and hour, date, or year and month.

I could compare the full timestamps with now <= last.CDateTime. That would drop the final bucket whenever the first entry's minutes or time of day come later than the last entry's. Cutting each timestamp down to the bucket size first avoids that.

The loops still step with AddHours, AddDays and AddMonths from the first entry's timestamp. Each step's timestamp is still used as the bucket's time. Starting on the 31st, AddMonths lands on shorter month ends, but each calendar month is still visited once, so the year-month comparison holds. The comment says empty lists return early, so First and Last are safe here. The code probably also assumes the list is sorted by time, because it uses First and Last as the bounds, and I am not changing that. The comments that describe the matching rules need to be rewritten to match the new rules.

Tests should check that one cubic meter converts to about 35.31466 CubicFeet and about 0.3531466 CCubicFeet. They should also build profiles that cross an hour-of-day boundary, a month boundary and a year boundary. Those tests should check the number of buckets and that each total includes only readings from its own period. A case with the same hour on two different days is a good way to catch any return of the old hour-only matching.